Several closure classes in FormattingTrivia have names that do not match what they do. Names like EolMergeStep and EolKeepStep suggest they deal only with end-of-line trivia, yet they merge and keep trivia runs more generally. Sibling closures in other files are also misnamed. Readers of the trivia-merging code are misled about what each step does. The closures should have names that describe their real role. Formatting output must stay exactly the same.

In this file, two call sites build a closure, call Invoke(null) and check the optional result. The first passes state, an empty list, the whitespace, the tail after the third cell, the line break and next. When it returns a value, Item1 becomes the new remaining list; when it returns null, the blank-line rule gets its chance. The second passes state, an empty list, second, the tail's tail and first, and falls through to the single-item handling on null. I am renaming the classes behind these calls to TriviaMergeClosure and TriviaTrailingClosure. The constructor arguments, the Invoke(null) call and the null checks stay as they are, so behaviour does not change.

The rename has to land together with the class declarations in other files, and with the related renames there, such as EolKeepStep2 becoming EndOfLineKeeper and StartEndKeepOptionsFilter becoming DirectiveTriviaMerger. Otherwise the build breaks. I rename instead of wrapping or aliasing because these are internal sealed closures, with no outside callers that would need the old names. The nearby comments still refer to EolKeepStep and the merge step by their old names; that wording probably needs a separate look. Beyond a clean compile, a test should check that formatting trivia around directives, blank lines and kept line breaks produces the same output as before. That matters most where a closure returns null and control falls through to later rules.